The OpusDB attributes on the patient procedure definitions, and the SP and View constructors elsewhere, are inconsistent. Some wrap their numeric arguments (the procedure or view number, and the start and end build numbers) in explicit (short) casts. Others pass the same kind of argument as a plain literal, for example 489 and 2941 on the UpdatePatientNo upgrade steps. The casts add noise and make these definitions harder to scan and compare. Please make them uniform by writing every such number as a plain literal. Each definition must register with exactly the same number, version, build and target as it does today.

In this class each stored procedure definition carries an OpusDB attribute. Its arguments are the procedure name, a number (486, 488 or 489), the app version, a build number and an OpusBuild target. The procedure number is written as (short)486, (short)488 or (short)489, but the build number beside it (3082, 2240, 2683, 2569) is already a plain literal. The SP constructors in the method bodies also take plain literals. The related files mix both styles too. Their UpdatePatientNo steps already pass 489 and 2941 without a cast, while the neighbouring steps cast 2874 and 2982. The attribute must take these numbers somehow, and it already accepts uncast literals in some places. So the casts are redundant and exist only as inconsistent style.

The fix is to drop the (short) casts and let the literals convert the way the uncast ones already do. That means the procedure number in this file, and the view numbers and from/to build numbers in the other files. This includes the second version/build pair on upgrade steps such as UpdatePatientSe2010 and the obsolete Contact view, plus the constructor calls that repeat those pairs. I prefer this to adding casts everywhere for consistency. Casts would make a large set of declarations noisier just to state a conversion the compiler already performs for constant literals.

The edge case I have to rule out is overload resolution. An uncast integer literal is an int. If OpusDB, SP or View has overloads that differ only by short versus int parameters, removing a cast could select a different constructor. That would silently change how a definition registers. The existing mix of cast and uncast calls to what look like the same signatures suggests there is only one candidate for each arity. I still need to check the attribute and constructor declarations before touching the call sites. Range is not a concern: every value involved, 0 and 3084 included, is far below the short limit.

The comments in these files insist that the numbers in an attribute and the constructor below it stay equal, and that one upgrade step's end build equals the next step's start build. So I am changing only the spelling of the numbers, never their values. I will leave the doc comments and the procedure bodies alone. The unshown files that change alongside this one probably hold more casts of the same kind, and I will sweep them in the same way.

A test should check, by reflection, that every OpusDB attribute on these methods still reports the same name, number, versions, builds and target as before. It should also confirm that the SP or View each method returns carries matching values. For the UpdatePatientSe and UpdatePatientNo chains, it should check that each step's end build still equals the next step's start build. A clean build is the first check, because any ambiguous overload would show up there.